The test files still carry internal planning codes such as J1, J2, J3, J6, J7 and J20. They appear in header comments, in test method names, in resource folder names and in the strings the Lua tests print and search for. Anyone reading the tests or a failure message without that old plan has no idea what "J6" means. The codes should give way to plain descriptive wording, so the tests explain themselves and their output reads naturally. What the tests check and how they pass should not change.

In the Lua test class, the header comment opens with "J6:". The scripts print lines prefixed with "J6 ", such as "J6 main", "J6 same …" and "J6 timer", and one throws "J6 boom". The C# side finds these lines with Printed("J6 …"). It also cuts the first result line with Substring("Log: J6 ".Length) before splitting on ';'. The second test runs its chunk under the name "=J6", so Lua error text carries that label too. The code was only ever an index into a planning document. The other test classes are being cleaned of their J numbers the same way, and this file should match.

I'll use "lua" as the marker. It is short, says what the line comes from, and keeps the same "word space" shape, so every prefix keeps the same structure. The Printed calls and the Substring length have to change together with the script text. If the Lua side prints "lua " while the C# side still measures "Log: J6 ", the offsets would quietly break. The two markers differ in length, "J6" being two characters and "lua" three, so I'll write the literal "Log: lua " so the length always follows the marker. The chunk name becomes "=lua" to match, and "lua boom" is what the Error assertion looks for with Contains.

One edge case is prefix collision. "lua " is a prefix of "lua main", "lua same" and "lua timer". Those lines come from a different test than the one that reads Printed("lua "). The log is probably per test instance, since the class is IDisposable and holds its own _log list, but that is worth a quick look. The fixed-string matches are specific enough either way. The Lua global J6_end, read back with LuaSvr.Eval("J6_end"), is a variable name rather than a printed marker. I'll leave it as it is for now. Renaming it means changing the script and the Eval together, and it is separate from the output labels.

In the other test classes, the header comments for tweening, assets and start lose their codes. Method names like J7_ImagesSpritesPrefabsUIBundleAudio_PackAndWaitsReportDone and J1_StartsRunsMainAndHidesTheLoadingScreen drop the prefix. The start tests' resource folders "j1", "j2" and "j3" become "start", "update" and "bad_list". Each new name has to match between ResFolder.Shared and Persistent within its test. The comment "The shared data J1 loads" also needs rewording.

No test needs to assert anything new. The existing assertions should hold exactly as before: the twelve progress marks with bound and done, the path and drawversion fields, joy.Radius of 7, the duration of 2.5, the loop count of 2, the identity checks, the timer print and the error log entry. Only the strings they match on change. The real check is that every renamed print still has a matching Printed or Contains on the C# side.